A source file in the gudusoft.gsqlparser namespace imports many dialect node namespaces, among them db2, mssql.ssis, greenplum, cosmosdb, rpgle, informix, firebird, exasol, impala, ingres, sparksql and spl. This file probably does not depend on them. Its imports should cover only what it uses, so that it stays readable and is less tightly coupled to those dialect packages.

The file opens with a long list of using directives for dialect-specific node namespaces. The import block does not show which of them the code refers to. My guess is that db2, mssql.ssis, greenplum, cosmosdb, rpgle, informix, firebird, exasol, impala, ingres, sparksql and spl are unused, and that teradata, mdx, hive, compiler, postgresql, netezza, dax, couchbase, redshift and snowflake are still needed. I'll check that by searching the file body for type names from each namespace before I delete anything. A cleaner alternative would be a whole-file "remove unused usings" pass, but that could also drop other imports in this file, so I'm trimming only these twelve.

The risk is a name that only resolves through one of these namespaces, or an ambiguity that appears or disappears when a using goes away. That would show up as a compile error, not a change in behaviour. The other files changing at the same time probably move or drop those dialect packages, so this file has to stop referencing them. The test is a clean build, with the existing parser tests still passing and no change in output.